Drawn character sections on a story page never show up as timeline bars. The track can't find its section container where it expects it. The timeline manager also has no screen anchors to lay the ruler out between. Alice's recorded motion sections should appear as bars across the lower part of the UI, and the timeline should work like the rest of the drawing flow.

Today the scene setup creates "SectionContainer" under the NguiRoot's returned object, the camera-side child of the section root. Per the comment I'm adding, TbCharacterTrack looks the container up as a direct child of the root UIRoot. So I'll parent it to section.transform.parent.gameObject, the same object whose UIRoot goes into m_sectionLayerRoot. Renaming or moving the lookup in the track instead would diverge from the game code, so I fix the scene side. The timeline manager also reads m_goLeftTopPos and m_goRightBottomPos to span its 30-second window (m_fWindowTime). Nothing sets them now.

To set them I need a handle on the TbTimelineManager. So the world setup has to keep the component in a field when it creates "TimelineManager". Then I add two marker children under the UI panel: left-top at (-540, -250) and right-bottom at (540, -330) in the UI camera's coordinates. The TbCharacterTrack start-time fix goes with this, so consecutive sections don't all start at zero. A test should draw gestures on page 9 and check that the bars are laid out left to right between these anchors, in order, without overlapping.